The firmware and boot-code upgrade methods each carry the same block of code: set the download-in-progress flag on the imager message window, call the native flash routine, clear the flag even if the call throws, then check the result. The two copies can drift apart, for example if one is fixed and the other is not. I want both upgrades to share one implementation with exactly the same behaviour and the same exceptions, so that any later upgrade type also gets it right.

Right now UpgradeFirmware and UpgradeBootCode differ only in which native routine they call, DecodeDefs.hhpUpgradeFirmware or DecodeDefs.hhpUpgradeBootCode. Both set ImagerMessageWindow.bCodeDownloadInProgress to true, call the routine inside try/finally so the flag is cleared whatever happens, and then pass the ImagerResult to CheckResult, which throws ImagerException for anything other than RESULT_SUCCESS. Both native routines take a string and return an ImagerResult, so they fit a Func<string, ImagerResult>. I'll write one static helper that takes the routine and the file name and holds the flag handling. The two public methods shrink to one-line calls passing the method group. A static helper suits because CheckResult is static and the flag is static. I'll add a comment on the helper explaining why the flag is set only around the call: the message window forwards flashing messages only while it is set.

Ordering has to stay the same. CheckResult must run after the finally block, so the flag is already false when an ImagerException is thrown, and an exception from the native call must still clear the flag. Nothing else needs to change. Tests should pin down three things. The flag is true while the routine runs and false afterwards, on success, on a failure code, and when the routine throws. A failure code surfaces as ImagerException carrying that result. Each public method calls the routine that matches it.